When the download panel opens for a show whose month list cannot be fetched, the error toast appears but the loading spinner keeps running. The failed load should end with the toast, the spinner stopped and VR input still enabled, so the user is not left staring at an endless spinner.

In the download widget's response handling, the RetrieveNetworkUnreachable and RetrieveNetworkError cases only show the toast through CurrentPageBaesCtrl.Toast.Show. Nothing stops the loading animation on that path, so it probably keeps spinning until some later success clears it. The other outcomes probably stop the spinner somewhere else. The smallest fix is to call OpeningController.StopLoadingAnimation on the shared error branch before the toast. One call covers both failure kinds, and the toast text still comes from the response, as it does now.

For the test, I extend the existing download-panel case in ValleTra.Tests. After the successful episode load, I hide the DownloadIndex widget. Then I open the panel for a show, 10008 with 6, whose months probably cannot be read, and run until the current toast reads "Oops, 网络异常请重试". At that point I assert that the loading object is inactive and that MainCameraVrEyeRaycaster.EnableInput is still true. This pins down that the error path leaves the UI usable.